Several test classes each carry their own identical copy of a helper that runs a body on a dedicated STA thread and rethrows what it throws. Several also fill the string table by hand rather than the way the program does. The tests should share one helper and set up strings through the program's own path, so fixes happen in one place.

Today the main-window tests, the dialog tests, the forms tests and the export tests each define a private static OnUiThread. Each one makes a thread, sets it to ApartmentState.STA, starts it, catches any exception, joins, and rethrows it with ExceptionDispatchInfo so the original stack survives. The copies are the same except that one uses var where the others use Thread. The main-window, dialog and licence test constructors also assign StringTable.StringCache directly, as an array of empty strings of SlotCount length. That copies an internal detail of how the program prepares its strings. Zaltenor.MV.Program.InitStringTable already exists for that job, so calling it keeps tests in step if that setup ever changes. I should still check that it is fine to call once per test constructor.

I'll put one internal static class Ui in the Tests namespace holding OnUiThread. Each test file then brings it in with "using static Ui" placed inside the namespace, so existing calls compile unchanged. A shared base class would be the other option, but ExportTests and others already implement IDisposable independently, and a static import touches less. The leftover usings for threading and ExceptionDispatchInfo in each test file may become unused, which is harmless. No new test is needed. The existing UI tests still passing, and still surfacing exceptions from the STA thread with their original stacks, covers this.